The conversion of RTF mail bodies to HTML has no test coverage. Bold text, non-ASCII characters written as RTF hex escapes, or empty input could break without anyone noticing. The wanted outcome is a test that pins down the conversion's output for normal input and for empty input.

StringUtil.GetHtmlBodyFromRtf takes raw RTF bytes and returns HTML. It is tested in this common test class next to helpers like ICalHelper.GetRecurrenceParts, and nothing pins its behaviour down. I want a small but realistic RTF sample. It should have a font table, ansicpg1252, a bold group and a hex escape for é. That checks that plain text survives, that formatting turns into markup, and that the code page is honoured rather than the bytes being passed through raw.

The exact markup the converter emits needs a look. It probably varies, so I match either b or strong, with any attributes, by regex, and avoid asserting a fixed string. For é I check the actual character, not an entity. If the converter escapes it, that assertion will tell me. For a zero-length array I expect null rather than an empty string, and the test should lock that in. The test only covers the existing method; I don't plan to change any production code here.